The track model code picks the main preview player with a bare literal 1 in many places, such as stopping playback before a capture and getting the preview source. This should be one named, shared reference to the main player, so that intent is clear and every caller stays consistent.

Today, in this file, both the path that captures a new image and the path that reuses a cached image call Services.PlayerService.GetInstance(1).StopPlay(). The 1 means "the main player", but nothing says so. Sibling track files repeat the same literal in GetInstance, SetPlaying and SetTask calls. If the main player index ever changes, or if a second player gets involved, each of these has to be found and fixed by hand. I want one named value, MainPlayer, that lives on PlayerService. Some callers spell it out as PlayerService.MainPlayer. Inside the track item hierarchy, a bare MainPlayer probably resolves through a member on a base type or through a using, and that still needs a look.

Behaviour must not change. MainPlayer has to equal 1, and the StopPlay calls stay where they are on both the capture and the cached-image paths. I am not changing the FLV branch or the image conversion. A test can check that PlayerService.MainPlayer is 1, and that capture still stops the same player instance as before.